Several play-test classes each define their own copies of the link and interact key bindings and repeat the same "add a teammate, look at them, hold the link key for the tie time" sequence. Those copies can drift apart. One shared definition in the common test base is wanted instead.

In this test class, the private LinkKey and InteractKey constants duplicate the same literals that ViewTests declares, and AnchorSoundDebugTests declares the same LinkKey. RecoveryTests and ReelAndForceTests go further and inline "<Keyboard>/e". TiedMate adds the teammate, calls LookAt on its centre and holds LinkKey for TieSeconds + 0.1f, then checks IsTied. ViewTests has a private TieTo doing the same steps, reading TieHoldSeconds from the Rope config. I plan to move both key constants into PlayTest as protected members and give the base a protected TieTo that does the add, look and hold. ViewTests keeps its extra 0.3s settle run under a new name, TieAndSettle, so it doesn't clash with the base method.

Here, TiedMate will call TieTo and keep its own IsTied assertion. The wait time then comes from the setting rather than TieSeconds. I believe TieSeconds reads the same setting, but I should confirm that, and check whether TieSeconds is still used elsewhere in this file. The remaining uses of LinkKey and InteractKey in this file resolve to the inherited constants. The inlined literals in RecoveryTests and ReelAndForceTests switch to InteractKey. No behaviour should change, so the existing tie, untie, grab and release tests passing unchanged is the check.